The flow chart control leaks GDI objects when it paints. Every repaint of the background, the border, each node's fill, outline and path, and the in-progress link line creates brushes, pens and graphics paths that are never released. A chart that repaints often, for example while nodes are dragged or a link is being drawn, keeps piling up unreleased GDI handles. That can slow the application or exhaust the process's handle quota. Painting should release every drawing object it creates once it has finished using it.

The background paint builds a LinearGradientBrush or a SolidBrush inline inside the FillRectangle call. The border is drawn with a Pen that wraps yet another inline SolidBrush. None of these is disposed. The new-link preview creates a dashed Pen the same way, also wrapped around an inline SolidBrush. The node renderer creates a fill, a border pen and a GraphicsPath, uses them for drawing and for the m_nodesRendered and m_nodesNegative region operations, and then drops them. These objects hold native handles, so waiting for the finalizer means handles build up across repaints.

Where an object is used for a single call, as with the background brushes and the border pen, I'll wrap it in a using statement. I'll also build the pens straight from a Color, which removes the intermediate SolidBrush that could never be disposed. The link preview pen and the node's fill and border have more code between creation and last use, so an explicit Dispose after the last draw keeps the change small. The path must survive until after the Union and Exclude calls, so it is disposed only after the region operations.

A later call that throws will still leak in the explicit-Dispose spots, which is a narrower case than leaking on every paint. Other files in this change also fix link ownership and visibility and the node's default location; those are separate. Tests should confirm that dragging a link still produces a single link to the intended connection, and that painting keeps working after repeated repaints.